The device form host still carries two pod dialog handlers, one for the pattern settings and one for the signal and bus definition of a pod's 18 lines. They appear to be leftovers that nothing uses any more. Their presence suggests that pod settings and signal definitions can be edited from the device form, and each one writes into the pod project and marks the workspace unsaved. Please remove this dead code so the host only keeps the pod flows that are actually used, such as the pattern waveform window. Building and using the remaining pod features should work exactly as before.

Right now the host has two handlers. `deviceForm_OpenSettings` gets the pod project from `workspace.PodProject` at index `ChannelConfiguration.Id / 2`. It fills an `OBVIMEX.PatternSettingsForm` with the master flag, a pod letter ("A" when the Id is 0, otherwise "B"), the twin config's base frequency and the memory length of `LAList[0]`. If the user presses OK, it clears `workspace.Saved`. `deviceForm_OpenSignalsDefinition` opens `OBVIMEX.DefineSignals` on the same project with `NumberOfPod` set to 18. It turns on edit mode only for `Pattern_Editing`. On OK it replaces `project.SignalsTree` and clears `workspace.Saved`. Both take `DeviceFormPatternArgs`, the same argument type the pattern waveform handler below them uses.

I believe neither handler is subscribed to any `DeviceForm` event, so they are probably dead code that still looks like a working entry point. I need to confirm this before I delete anything. I will search the whole project for both names, including designer files and any `+=` subscriptions on the device form events. If either one turns out to be wired up, deleting it would break the build, or it would quietly drop a menu action. In that case the subscription would have to go too, and that would mean more than just cleaning this file. The other choice is to wire them up properly. I am not doing that, because the task is to get rid of unused paths, not to bring back a feature.

Nothing else in the file should change. The pattern waveform handler and its handling of `Pattern_Editing` and `Pattern_Visualize` stay as they are. Any other code that clears `workspace.Saved` also stays. If `PatternSettingsForm` or `DefineSignals` are now unused in this file, that is fine, since they belong to the OBVIMEX side. For checks, the project must still build cleanly. Opening the pattern waveform window for pod A and for pod B must still work. A workspace that is saved and reloaded should keep its pod signal trees unchanged, because nothing in the host edits them any more.